Pressing F5 to reload the game-master window does not reliably pick up edits made to its Lua script since the game started, so script changes cannot be tried without restarting. F5 should re-read the current window script and rebuild the window from that fresh code.

Today the launcher test opens the GM window, checks that gmOpened is 1, then only clears lwGameMaster.onCreate in the live Lua state before pressing F5. It expects the old window to be destroyed and gmOpened to reach 2. That means F5 restores the original onCreate and runs it again. Probably it re-runs the script text the game already holds rather than the current file. Clearing a function in memory proves little, because any reload of the same old script passes. What is missing is proof that a script changed after startup is actually re-read.

I want F5 to load the current contents of wnd/lwGameMaster.lua, so the reload path needs a look to find where it caches script text. In the test I use the Lua helper to write a new body for that file, with an onCreate that sets gmOpened to 10. After F5 the test should still find the old window gone and gmOpened equal to 10. That fixes two things: the edited file was read, and the new onCreate ran on the rebuilt window. The other files that change probably let the test write script files and make the reload read them fresh.